In the dialog titled "企业内部编号获取", where the user enters a 备案手册编号 and clicks "获取", the code names don't match what the dialog does. The 获取 button is called btnOK, and the form's load handler is still called CorpSetForm_Load, a name left over from another form. This makes the designer code and handlers misleading to read. It also matters outside the form: UI tests look up the button by its control Name, so "btnOK" gets baked into them. The button should be found as "btnGetAuth", and the handlers should have names that fit this form. Behaviour must not change.

Right now InitializeComponent creates a Button in the btnOK field. It sets its Name to "btnOK" and its Text to "获取", places it at (416, 32) with TabIndex 9, adds it to groupBox2 next to txtEms_No and txtTrade_Code, and wires Click to btnOK_Click. That handler starts by checking whether txtEms_No.Text.Trim() is empty before it does its work. The form's Load event goes to CorpSetForm_Load, which only builds an UpdateDao from GlbVarible.dbConnstr. None of this is wrong at runtime. The problem is that the names describe a generic confirm button and a different form. A reader or a test has to already know that "btnOK" here means "fetch the download authorisation".

I'm doing a plain rename everywhere. The field becomes btnGetAuth, its Name string becomes "btnGetAuth", and the click handler becomes btnGetAuth_Click. The load handler becomes getEmsDownLoadAuthForm_Load, which probably matches what this form is for. I considered leaving the field alone and changing only the Name property, since that string is all the tests see. But then the field and the runtime Name would disagree, and anyone debugging by control name would be confused. I also considered keeping CorpSetForm_Load, since it works. But it points readers to the wrong form, and I'm already touching this file.

Everything has to move together or the file won't compile. That covers the field declaration, the construction line, the designer comment marker, the property block, the Click wiring, the groupBox2.Controls.Add call, the Load wiring, and both method definitions. Location, Size, TabIndex and Text stay exactly as they are, so layout and tab order don't change. The doc comments above the field ("获取") and above the handlers still fit. I still need to check whether a .resx or other designer resource keys anything by the old field name, and whether anything else in the project refers to btnOK or CorpSetForm_Load on this form. A search should settle that.

The main outside consumer I know of is the UI test in QPAuth.Tests. It opens the dialog from the "获取内部编号" toolbar item and looks up the button with Ui.Find<Button>(dialog, "btnOK"). Once the Name changes, that lookup would fail, so the test has to switch to "btnGetAuth" at the same time. The rest of that test stays the same: it clicks once with an empty manual number, fills txtEms_No with "B12345678901", and clicks again.

The test should pin down two things. First, the button can be found by the name "btnGetAuth" at all; a failed Find is the clearest sign that the Name and the test have drifted apart again. Second, clicking it still reaches the same handler logic: the empty-input path on the first click and the normal path after the number is filled in. Together these show the rename changed identifiers only and not how the dialog behaves.